The mission loader only turns a data node from the mission XML into a component when that component derives from the generic MissionBase<TData>. Any mission behaviour that does not use that generic base is never registered, so its data nodes are silently skipped during load. The loader should also pick up such behaviours, as long as they expose their data node through a public Data property. It should call their post-read hook directly rather than looking the method up by name at runtime.

Right now the loader builds s_componentTypes by scanning every concrete, non-generic-definition type in the assembly. For each one it walks up the base chain looking for MissionBase<>, and if it finds it, it maps the generic argument (the data type) to the component type. When loading a node it adds the mapped component as a plain Component. It then finds "OnPostRead" via reflection and invokes it with the node data. So a behaviour is only reachable if it inherits MissionBase<TData>, and the post-read call is stringly typed. A rename would break it at runtime with no compile error.

Since MissionBase<TData> now derives from a common MissionMonoBehaviour that declares OnPostRead as overridable, I can cast the added component to that type and call OnPostRead directly. For discovery, I first filter to types assignable to MissionMonoBehaviour, which also keeps unrelated classes out. I keep the MissionBase<> walk as the first choice for the data type, stopping as soon as one is found. If no generic base exists, I fall back to a public instance property named Data whose type is a MissionBaseData. Using the property rather than a new attribute or interface means such behaviours need no extra annotation. Abstract and open generic types are still skipped.

Edge cases: if two behaviours resolve to the same data type, the later one in the scan wins, as before, because the map is overwritten. GetProperty could throw if a type has several Data properties through hiding, and that probably needs a look. A test should check that a non-generic MissionMonoBehaviour with a typed Data property gets registered and receives OnPostRead with its node. It should also check that existing MissionBase<TData> components still map correctly, and that a behaviour without a usable Data property is ignored.